In the enemyAi walk-to-grazing-spot code, the per-frame step distance is held in a local called speed2. The sibling AI scripts name the same value speed. I want the naming to match across the scripts so they read alike and are easier to compare, with no change in how the animal moves.

In the walk branch, enemyAi turns toward grazingpositions[nextpos] at the fixed height -10.44. It computes positionMoveTime * Time.deltaTime into speed2, plays "walk", and passes speed2 as the max step to Vector3.MoveTowards. EnemyAi4 does the same with a local called speed for its run toward endpoint. The odd "2" suffix does nothing, and it only makes the scripts look different where they behave the same.

I'll rename the local to speed and update its single use in the MoveTowards call. The value, the target position, the animation and the rest of the branch stay as they are. Before renaming, I should check that no other variable named speed is in scope in that block or the enclosing method, since a clash would stop it compiling. No behaviour changes, so a test only needs to confirm the enemy still steps positionMoveTime * deltaTime per frame toward the chosen spot.